Several local variables in the order-handling code have names that say something other than what they hold, and this misleads anyone reading it. In the order parser, the array produced by splitting a command line on commas is called `lines` although each element is a field. The field counter is a bare `k`. The string placed between parts of the readable order summary is called `comma` although it holds a single space. These names should be replaced with ones that match their contents. Parsing behaviour and the exact text of the summary must stay the same.

The constructor splits one incoming line on "," and then walks the pieces with a counter. The switch on that counter assigns command type at position 1, and the later cases presumably handle the other positions. Because the array is named `lines`, a reader could think the input holds several records, when it is really the fields of a single record. `k` also gives no clue that it is a 1-based field position that drives the switch. In ToString, `comma` is set to " ", while the literal ",  OrderId: ", ",  System: " and ",  OCA: " prefixes carry real commas. So the name points to the wrong character, and it is easy to "fix" the value and break the output.

I will rename `lines` to `fields`, `k` to `fieldNumber` and `comma` to `separator`. The value " " stays, and so do the split character, the switch cases, the order of appends, the exchange/"DEFAULT" check and the STOP/LIMIT/"STOP LIMIT" branches. I am not restructuring anything here, for example by using string.Join or changing how fields are indexed. Those changes could shift whitespace in output that other code or logs may depend on. The same misleading `comma` name appears in a sibling ToString, and other places use `d`, `destLine`, `init` and `working_`. I will give those descriptive names too, so the naming is consistent across the project.

Since behaviour should not change, a test should pin down the behaviour as it is now. Parse a representative command line, including an empty trailing field and extra spaces around values, and check each parsed property. Then compare ToString output character for character against the current result for DEFAULT and non-default exchanges and for STOP, LIMIT and STOP LIMIT orders. Also include cases where orderId, system and oca are set and cases where they are empty.